A worker bee sometimes refuses to run a plan again even though its previous run has already finished. When a plan completes, its entry is only cleared when some later plan happens to finish, so an idle worker can keep rejecting that plan as a duplicate indefinitely. The bookkeeping of running plans is also updated from several threads at once without coordination, which can corrupt it or make the running count wrong. Finished plans should be released promptly, duplicates should still be rejected while a plan is actually running, and the bookkeeping should hold up under concurrent use.

Right now TryToExecutePlan adds the plan to the _runningPlans HashSet, which rejects duplicates by BeeTaskPlan equality. It then starts ExecutePlanAsync and stores the task and plan pair in _runningTasks. CollectPlans removes completed entries from both collections, but it is only ever called from the finally block of ExecutePlanAsync. At that point the plan's own task is not yet complete, so its entry survives. It also survives when the plan completes synchronously, because then the finally runs before the entry even exists. Either way the plan stays in _runningPlans until some other plan finishes, and a worker with nothing else running never releases it.

The second problem is threading. Plans finish on thread-pool threads, so CollectPlans can run on several threads at once. It can also run while TryToExecutePlan adds to the collections or while the running count enumerates _runningTasks. Neither HashSet nor List tolerates that. I'll guard every access to both collections with one lock, using _runningPlans as the monitor. Concurrent collections would make each operation safe on its own, but not the paired update of the two collections, and CollectPlans needs that pairing to stay consistent. The running count also takes the lock, since it enumerates the list.

I won't hold the lock while ExecutePlanAsync runs its synchronous prefix. That prefix is plan code, and I don't want other threads blocked on it. So TryToExecutePlan locks to add the plan, releases the lock, starts the task, and locks again to record the entry. In the gap the plan is already in _runningPlans, so duplicates are still rejected. A concurrent CollectPlans cannot drop the plan early, because it only removes plans that have a completed entry.

To release the plan promptly, I'll attach a continuation to the task that calls CollectPlans on TaskScheduler.Default. The continuation must be attached after the entry is recorded. If the task has already completed, the continuation is simply scheduled right away, and it still finds the entry. The comment in ExecutePlanAsync's finally should say that the continuation now handles its own entry. Release is still asynchronous, so a caller resubmitting right after completion may briefly see a rejection. The related BeeTask change stores the report when no row is found instead of letting FirstAsync throw. That path probably deserves a look in the same tests.

Tests should pin down several things. A plan that completes, including synchronously, can be submitted again once its continuation has run. A running plan still rejects an equal plan. Many threads submitting and finishing plans concurrently leave both collections empty and the running count at zero afterwards.